The code-built scenes promise to hold only the objects the scripts actually use, wired the way their public fields expect. Today they also set many fields the scripts probably never read: the main menu's button and sound references, several dialog, gear and lift references on the hook, level manager and stopper, a camera reference and some per-car and lifter extras. That makes the wiring misleading to read and fragile when scripts change. Trim the wiring to the real dependencies. The example's path from splash screen through the menus into the first level must still run without errors.

Right now `MainMenu()` builds a sound and three child buttons, PlayBtn, RateBtn and MoreFunBtn, and stores them in `sound1`, `playbtn`, `rateusbtn` and `morefun`. `LevelMenu()` hands its sound to `menu.sound1` as well. Further down, the game scene assigns a number of fields. On the hook these are `warningdialoge` and `stopDialoge`. On `LevelManager` they are `main`, `gearF`, `gearR` and `liftFromtrain`. On the stopper they are the three crane slider references, `stopDialoge`, `liftFromtrain` and `liftFromStation`. Each car gets `internalcm` and the lifter gets `taphere`. As far as I can tell, none of these is read by the script that owns it. They look like wiring for paths that no longer exist. That goes against the file's own header, which says the scenes contain only what the scripts use.

The fix is to stop assigning those fields, and in the main menu to stop creating the button children that only existed to fill them. I still call `Sound()` in both menu builders and just drop its return value. The click sound probably still has to exist in the scene for the menu scripts to find it some other way, and the expected "sound Click" output depends on that. Deleting the call along with the fields would be wrong. The main menu then becomes a bare `MainMenuScript` on a "MainMenu" UI object. Taps reach it by method name, for example "tap MainMenu PlayBtnClicked", and not through child button objects.

The crane sliders were kept in an array only so the stopper could take them by index. Without that use, building them inline in one loop is clearer. Each one is still created under `craneControls` with a `Slider` set to 0.5. That loop was the only LINQ in the file, so the `System.Linq` import goes too.

Some locals now lose references: `stopDialog`, `liftFromTrain`, `tapHere`, `camera`, `gearUp`, `gearDown` and `moving.internalcm`. I need to check whether each one is still used elsewhere in the builder. Any that are no longer used should either go or stay only if creating the object matters on its own, for example because a script looks it up by name or tag. I also must not drop wiring that is really read. `stopper.warningdialoge` and `liftFromStation` on the manager stay. If the scripts declare the dropped fields and I don't remove them, they will simply keep their default values. So I should probably confirm, script by script, that nothing dereferences them at runtime. Any that does would show up as an error in a run.

A fallback would be to keep assigning everything "just in case". That is exactly what makes the scene description untrustworthy, so I would rather rely on a run to prove the smaller wiring is enough.

Tests should pin down the whole start sequence. Start at scene 0, wait, tap PlayBtnClicked on the main menu, pick level 1 on the level menu, wait, then show the scene. The output should pass through scene 3, play the Click sound, and go on to scene 1 and then scene 2. The dump should show `LevelManager` with `Level1` and the train controls' slider at 0. The timer text should read a value in the 07:5x range, and nothing should print "error:". A second test should check that taps on a missing object or missing method give clear messages and that the run keeps going afterwards.